The private method that every toolbar and menu click first passes through is named `ey`, which tells a reader nothing about its role. The doc comments on `ExecuteToolCommand` refer to it by that name too. Give the entry point a descriptive name that says it handles tool clicks, and keep the comments that mention it accurate. This makes the click-handling flow easier to follow and maintain. Behaviour must not change.

Right now `ey(ToolBase tool, MouseButtons button)` is the entry point for tool clicks. It returns early when `HandleFunctionNotAvailable` handles the click, so the L and M bookkeeping calls are skipped. After that it presumably dispatches through `ExecuteToolCommand` and then the fallback handlers. The name is opaque. The summary on `ExecuteToolCommand` says "the fallback handlers in ey" and the comment above the no-op key check says "the fallback chain in ey", so anyone reading those comments has to go find out what `ey` is. I'm renaming it to `HandleToolClick`, which matches the existing `Handle...` naming, and updating both comment references so they stay accurate. The other option, adding a comment and keeping `ey`, would leave every call site just as unclear.

The method is private, so the rename stays inside this class. I still need to look for every caller, probably event wiring for toolbar and menu clicks, possibly in the other part of a partial class. I also need to check for any reflection or string-based lookup of the name, which the compiler would not catch. The method body and the `A.MR.L(...)` key checks stay the same. A smoke test should confirm that toolbar clicks still reach the same actions and that unavailable-function clicks still return early.